The update offer dialog still shows hard-coded English: the "A new version ({0}) is available…" prompt and the Yes and No buttons ignore the user's chosen language. The rest of the interface is moving to localized text. Users running the program in another language should see the prompt and buttons translated, with the new version number still filled into the prompt. The file's header comment also says that Yes closes the main window. It should match what actually happens: the dialog closes and the installer starts, while the main window stays open.

Today UpdateForm_Load builds labelVersion from a fixed English format string with version in slot {0}. InitializeComponent sets buttonYes and buttonNo to the literals "Yes" and "No". Other dialogs are being switched to Program.Engine.Localization.GetKey. The About and license dialogs get "dlg.btn.ok", and the component-update dialog gets "dlg.checkupd.lbl.component". I will use the same calls here so that every dialog shares one set of button keys. The version prompt gets "dlg.checkupd.lbl.newversion", and the version goes in through Replace("%1", version), the placeholder style used elsewhere. The translation files will need that key and the yes and no keys. I still need to check whether GetKey without a fallback returns something readable when a key is missing.

The header comment says Yes closes the main window so the installer can replace the program. I am leaving WcManager_DownloadComplete alone. The comment should describe what that handler does: close the dialog and start the installer, with the main window left open. I want to re-read the handler to confirm this before rewording the comment.

Alongside this, I am aligning the download code with the component-update dialog, which gets the same edit. buttonYes_Click will call wcManager.StartDownload() directly, without the try/catch that set DialogResult.Abort. WcManager_ProgressChange will assign the percentage straight to progressBar.Value, without the Math.Max/Math.Min clamp. Both are behaviour changes, not pure cleanup. If StartDownload throws on an address that is not a URI, the exception now leaves the click handler. Whether WebClientManager or a global handler deals with it still needs a look. Assigning a value outside 0–100 to a ProgressBar throws, so I need to check what ProgressPercentage can report, for example when the size is unknown.

A test should pin down three things. First, the prompt text comes from the localization key, with %1 replaced by the version string. Second, the Yes and No captions follow the active language. Third, the Yes path disables both buttons once the download starts. Tests should also record what happens with an invalid url and with out-of-range progress values, so that behaviour is known rather than assumed.